Our tests prove that a write is refused when there are no entity rights, but nothing covers a write to a row that has since disappeared. A customer that was modified but whose stored row is gone should fail with a silent optimistic-concurrency fault naming the Customer source. A newly added customer must still pass that check. Without a test, a regression here would go unnoticed.

The current test builds an `Updater<Customer>` with no rights and checks that `CoreUpdate` throws a `BusinessRuleFault` saying "CUD operations not allowed for the type Customer". I'll keep that assertion and widen the test so it also covers `CheckIfDeleted` on `CustomerBusiness`. I'll rename it so the name covers both refusals. I'll use two customers: one left as added, and one marked with `MarkAsModified`. The added one should go through `CheckIfDeleted` without a fault. The modified one should throw `FaultException<OptimisticConcurrencyFault>` with `Source` equal to "Customer" and `SilentConcurrency` true. Those are the details callers probably rely on to treat the conflict quietly.

I don't want a real database row to go missing, so I'll make the earlier reads in the transaction report no stored row. Inside a `TransactionScope`, I'll put a cache into `PocoExtensions.resultCaches`, keyed by the current transaction's `LocalIdentifier`. It maps each customer's id query, keyed by `QueryParameters<Customer>.ToKey()` with a where on `Id`, to an empty list. This only works if that key matches the query `CheckIfDeleted` builds internally, and that still needs a look. Both customers probably share a default id, so their keys may collide. That is harmless, because both entries are empty lists.